In Decrypt_TripleDES, the local variable for the Base64-decoded input is called hashBytes, and the decrypted output is called b. Neither name says what the data is. The input is ciphertext, not a hash. The names should describe their contents so the decryption code is easier to read and review, and the behaviour must not change.

Decrypt_TripleDES decodes the Base64 source into a byte array named hashBytes. It builds a TripleDES object, using an MD5 hash of the key, with PKCS7 padding. It then runs TransformFinalBlock over that array into b and returns the UTF-8 string of b. Calling the input hashBytes suggests it is a digest, which is misleading next to the real MD5 hashing of the key. The bare b says nothing. I rename them to cipherBytes and result, matching the names I am giving the same routine in the other encrypt/decrypt helper, where the encrypt side's input becomes plainBytes.

This is a rename only. Padding, the key derivation and the UTF-8/Base64 conversions all stay as they are. I leave the other identifiers alone, such as objDES and Transforms. Nothing outside the method can see these locals, so callers are unaffected. A round-trip test should pin the behaviour: a string encrypted with a known key must decrypt to the same string before and after the rename.